Setting fields on the MekormaMicr composite wrappers doesn't work. When a property such as QueueId, BatchNumber, CheckbookId, CheckNumber, CurrencyId or MeSeqNumber is set, the struct updates, but the value never reaches the underlying Dexterity component collection. The same thing happens in the EnhancedEPayments dictionary wrappers. The collection is keyed by the dictionary's technical field names, which have spaces and underscores. It isn't keyed by the .NET property names. Every setter needs to write to the field the dictionary actually defines, so values round-trip correctly into Dynamics GP.

Each synchronize-style setter in this wrapper does three things. It stores the value on _CompositeStruct. If _ComponentCollection isn't null, it writes the value into the collection under a string key. Then it calls synchronize(_CompositeStruct). The key used today is the C# property name, such as "QueueId", "BatchNumber", "CheckbookId", "CheckId", "CheckNumber", "SequenceNumber", "CategoryName", "CurrencyId", "PaymentNumber" and "MeSeqNumber". The component collection is indexed by the Dexterity field names, and those are written differently: "Queue ID", "Batch Number", "Checkbook ID", "Check Number", "ME_SeqNumber" and so on. A lookup keyed by the camel-cased name therefore doesn't reach the intended component. Depending on how the indexer handles an unknown name, it either fails or silently drops the value. In both cases the composite's parts and the struct drift apart.

The fix is to change each key string to the exact technical name from the dictionary. Most names follow a simple pattern: split on word boundaries and write "Id" as "ID". The Mekorma-specific fields are different. MeSeqNumber maps to "ME_SeqNumber", with an uppercase prefix and an underscore. That means I can't derive the keys mechanically from the property names. Each one has to be checked against the dictionary definition. I also considered a helper that converts property names at runtime, but the underscore-prefixed names and cases like "TRX Source" in the sibling wrappers break any simple rule. Explicit literals are clearer and match how the rest of this code is written.

I'm leaving the struct assignment, the null check on _ComponentCollection, and the synchronize call exactly as they are. Only the index string changes. I need to be careful with the setters that sit between the ones I'm editing. Some members at intermediate positions in the file may already use a correct single-word key, or one with no space. Those should be confirmed against the dictionary rather than renamed blindly. Casing also matters: "Check ID" and "Currency ID" use a capital "ID". I'm assuming the collection's lookup is case-sensitive, though I haven't verified that.

The same mistake exists in other wrappers across both the MICR and EnhancedEPayments dictionaries. These include the currency-format composite (CurrencyIndex, CurrencySymbolPlacement, NegativeSymbolAmountPlacement) and the posting-setup composites (PostToGl, AutoPostToGl, MeObjIdKey). Those should get the same treatment in the same pass, so no wrapper is left half-fixed. Any other code that indexes these collections by hard-coded property-style names probably needs a look too.

A test should build each composite with a populated component collection, set every property, and check that the component named by the dictionary field receives the value. It should also confirm that the struct and the component agree after synchronize. A separate case with a null _ComponentCollection should show that only the struct changes and nothing throws. A table-driven test mapping property names to expected field names would protect the irregular ones, like "ME_SeqNumber", from regressing.